In Visual Basic files, the extension extracts the wrong function name when the call sits at the very start of the document. Either the first character is dropped, or extraction misbehaves when the caret is at position 0. The full name should be returned, matching the C-style behaviour, so lookups work.

Right now the VB path calls FindVBFunctionScope and takes the text from lineStart.Position + 1 up to _currentPoint, then trims it. That assumes the scan always stops on a delimiter one character before the name. When the scan runs back to the start of the buffer, it stops on position 0, which may itself be the first letter of the name. Skipping it then cuts the name, so "MbufAlloc" becomes "bufAlloc". If the caret itself is at position 0, the length works out negative and the span creation probably throws. The catch block then handles it instead of giving a clean empty result.

I return "" early when _currentPoint.Position is 0. When lineStart lands on 0, I start the span at 0 only if that character is a letter, digit or underscore. If it is a delimiter such as a space or parenthesis, I keep the +1 so it is still excluded. I'm not treating buffer start as empty, because that would lose valid names.

Tests should cover four cases. A name at offset 0 must come back whole. A document starting with "(" or a space must still exclude it. A caret at position 0 must yield an empty string. Names in mid-document must be unchanged.